The minigame base class has casts that do nothing, mostly on values that are already the target type or convert to it implicitly. The sound code has the same kind of noise: `as` casts after generic `GetComponent<T>()`. They make the code harder to read and hide which conversions actually matter. I want these redundant casts cleaned up, with input handling and popup placement behaving exactly as before.

In `OnMouseMove`, `newPos` is already a `Vector2`, so the `(Vector2)` cast on the assignment to `m_downGamePos` does nothing. In the two popup routines, `startPos` is explicitly cast to `Vector3` before `WorldToScreenPoint`. That method takes a `Vector3`. If `startPos` is a `Vector2`, Unity's implicit conversion gives the same result as the explicit cast, with z set to 0. If it is already a `Vector3`, the cast was a no-op. Either way I can drop it safely. The sound code has the same pattern: generic `GetComponent<T>()` already returns `T`, so `as AudioSource` and `as soundTweener` add nothing. The null check on `soundTween` and the re-fetch after `AddComponent` still work the same way.

I keep this narrow on purpose. The surrounding `(Vector2)` and `(Vector3)` casts around `ScreenToWorldPoint` and `realPos` stay as they are for now. They touch the conversion between the game camera and the NGUI camera, and that deserves its own careful pass. No other callers need to change. To check it, I would confirm the project compiles and that popup labels still appear over the same world spot from both routines. I would also confirm that mouse movement still updates `m_downGamePos`, and that music still fades in and out.